The command set that drives the game in tests has no way to simulate the player pressing the home key and coming back. Tests have to send the pause messages by hand and rewrite saved timestamps, and they never exercise real time passing while the app is away. Clicking a button or toggle also ignores whether it is interactable, so a test can "tap" a locked level and open it, which a real player cannot do. The commands should let a test background the app for some seconds of real time. Clicks should be refused, with a clear message, on anything not interactable.

Today the command switch handles click, key, touch, drag, wait, screen and quit. Nothing models the app leaving the foreground. The timer test fakes it by sending OnApplicationPause itself and shifting m_offlineTime back. That bypasses the save-and-recover path, where timers are stored as whole seconds on pause and read back with the time away. I want a command that does what the OS does. It sends OnApplicationPause true, blocks the thread for the given seconds so that no frame runs while the wall clock moves on, then sends OnApplicationPause false and steps the engine once so the return is processed. The default is zero seconds. Using a real Thread.Sleep is deliberate. The game measures time away by real dates, so a "wait" that advances game frames would be wrong. The unknown-command message must list the new verb.

Press currently flips a Toggle's isOn or invokes a Button's onClick with no check. A locked level's button is non-interactable, so the click still opens the popup, and tests can pass where a player would be stuck. I will fetch either component as a Selectable and return "<name> is not interactable" when IsInteractable() is false. Only then do I toggle or invoke. IsInteractable covers both the component's own flag and any CanvasGroup that blocks interaction, which comes closer to a real tap than reading the interactable field alone. The Toggle still takes precedence over a Button on the same object. The doc comment on Click should say this.

Tests should pin down two things. Clicking point_102/m_button returns exactly "m_button is not interactable" and opens no LevelNormalPanel. Backgrounding for 2 seconds saves quitPos and the truncated timer, and on return m_canUpdateTimer is set again with the timer advanced by roughly the time away.